The ILRuntime binding wrappers for static CLR calls that take no arguments, such as ETModel.IdGenerater.GenerateInstanceId, read the interpreter's AppDomain and then discard the result. The statement does nothing useful and adds noise to every such wrapper. These wrappers should contain only the work they need to do.

In GenerateInstanceId_0 the wrapper starts with `_ = __intp.AppDomain;`. After that it computes `__ret` with `ILIntepreter.Minus(__esp, 0)`, calls the static method and writes a Long result. Nothing later uses the AppDomain, so the discard is dead code. It is probably there because a template always emits the domain fetch, even when no parameters are read off the stack. The other wrappers with zero arguments have the same line: the Frame_ClickMap constructor wrapper and the static GizmosDebug.Instance getter. I am removing it from all of them at once rather than keeping it to match the template.

Wrappers that do pop arguments may really use the AppDomain, so I leave them alone. This does rely on the `AppDomain` property getter having no side effects those calls depend on, which still needs a quick check. A test should check that GenerateInstanceId still returns a Long at `__ret` and that the stack pointer is unchanged.